The buy-loading overlay picks its text and font by treating the stored language id as a Unity system language. That id actually holds the game's own language numbering, so Chinese players can get the wrong text or font. The overlay should follow the player's chosen language.

Right now the overlay casts Singleton<DataPool>.me.LanguageId to SystemLanguage and switches on it. It has three identical cases: ChineseSimplified, Chinese and ChineseTraditional. Each one sets txt.text and text to word.chinese and switches txt.font to StartUp.Me.ChineseFont. The stored id uses the game's own scheme, where Chinese is 1, then English, Spanish and so on. Because of that, the Chinese id 1 never lands on any of those SystemLanguage members, and the Chinese branch does not run when it should.

I'll add a language enum that names the values LanguageId actually holds. The switch will cast to that enum instead, and the three Chinese cases collapse into one language.chinese case that keeps the same text and font assignments. I'd rather do this than add a mapping from the stored id to SystemLanguage. The game does not distinguish simplified from traditional Chinese, so a mapping would only keep a wrong abstraction alive.

The remaining cases further down the switch must use the same enum, or the switch will not compile. Other places that cast LanguageId to SystemLanguage probably have the same fault and still need a look.

A test should set LanguageId to the Chinese value and check that the overlay shows word.chinese in ChineseFont. It should also set a non-Chinese id and check that the Chinese branch is not taken.